In an offline match the in-game HUD has no emotes, so a player cannot show an emote at all. The HUD should give the player a way to open the emotes, pick one of them (there are four), and have that emote shown for the player. The emotes should then close again, leaving the button that opens them pressable. This matters because emotes are part of the match experience.

Right now BuildIngameGui builds the HUD with a turn indicator per seat, the opponents' stats views, the places for the next classes and the playerControllerView. Nothing is set for emotesViewContainer, so the HUD has no emotes view. The handler tables also have no entries that let HUDViewController.OnPressEmotesShow, OnPressEmotesHide or HUDEmotesView.OnPressEmote be pressed. My plan is to make a HUDEmotesView named emotesViewContainer under the HUD, wire its hudViewController back to the HUD, and assign it to the HUD's emotesViewContainer field. I then register OnPressEmote as an indexed handler with four buttons, because the emote list and its art are not in the tree and the view cannot supply its own buttons. Show is placed on the playerViewContainer, where its button sits, and Hide on emotesViewContainer, since the HUD swaps the player's view for the emotes view. I reuse the existing IndexedHandlers and HandlerPlaces tables instead of building real buttons, which matches how other handlers are exposed.

A test should start an offline game and wait until OnPressEmotesShow is pressable. It should check that OnPressEmote is not pressable before Show is pressed. It should then open the emotes and press buttons #1 and #3, and check that EmoteHandler.OnShowEmote reports the player's UID with indices 0 and 2, so the button numbers are one-based while the emote indices are zero-based. Pressing twice in a row also confirms the player's own emotes are not held back by the cooldown, and that Show is pressable again afterwards.